The scene-building code has a small helper that puts an Image component with a given sprite on a UI object and then adds another component to it. The helper is itself called `Image`, the same name as the UI Image component it adds and that nearby code fetches with `GetComponent<Image>()`. Lines like `Image<Button>(...)` read as if they build an Image rather than a button. I want the helper renamed so its name says what it does and no longer clashes with the component type. Scene behaviour must stay exactly the same.

Today the static generic helper `Image<T>` takes a GameObject and a Sprite. It adds an `Image` component, assigns the sprite (which can be null), then adds and returns a component of type `T`. It is called for the pause button (`PauseGame`), for each ship button in the loop (`Button`), for the credits button (`CreditScreenButton`), and for the ship image (`HandleImage`, with a null sprite and the result discarded). The trouble is naming, not behaviour. The helper shares its identifier with the `Image` component type, which is used inside the helper itself and again right after some calls, as in `PauseButton.GetComponent<Image>().sprite`. Readers have to work out which `Image` is meant each time, and the call sites read like they return an Image when they return the `T` component.

I could leave the helper alone and alias or fully qualify the UI type instead. That would mean touching every place the component type appears, and the surprising name would still be there. Renaming the helper keeps the change small. A name that says "add this component, with an image" matches what it returns. It has no access modifier, so it is private to this class, and only the call sites here need updating. Probably nothing elsewhere refers to it, but a quick search is cheap.

Nothing else should change. The `GetComponent<Image>()` uses keep pointing at the component type. The null-sprite call for `ShipImage` still just passes null through. A scene-construction check should confirm that each of these objects still ends up with an `Image` carrying the expected sprite, or none for the ship image, plus the expected extra component. It should also confirm that `pause.UnClickImage` and `credits.PointerUpSprite` still read back the sprites that were assigned.